The generated enum types for the eM@w interface versions (emaw212, emaw214, emaw215, emaw216, emaw218) use opaque member names: the support-element type has q01bsf/q03bsf in some places and Item0/Item1 in others, and the yes/no type uses Item0/Item1. Code that maps requests between schema versions, or fills in confirmation flags, cannot be read without looking up the schema, and it is easy to swap the two values by mistake. The members should have meaningful names, and all code that reads or writes them should use those names. The XML sent and received must not change.

This file converts the support element of older requests (aufforderungDm212, Dm214, Dm215 and Dm216) into the emaw218 UnterstuetzungsElementTyp. Each conversion is a switch over begleitungselement with two named cases and a default. It also fills the confirmation element: ich_bestaetige_die_vollstaendigkeit_und_richtigkeit_der_angaben, and in one method kenntnisnahme_erklaerung_zur_uebermittlung_der_monatsabrechnung, are set from viewModel.IstRichtig and viewModel.IstZurKenntnisGenommen. True becomes BooleanStringTyp.Item0 and false becomes Item1. Nothing in those names says that Item0 means yes. The comments in the import code have to explain it, for example "Item0 is read as true".

The support element is worse. Here the cases are written q01bsf and q03bsf. The wizard window writes the same two values as Item0 and Item1 and uses Item1 to decide isEinzelfall. So one concept has two sets of names, neither says what it means, and a reader has to check by hand that q03bsf and Item1 are the same thing. The fix is to give the enum members domain names: StuetzuFoerderunterricht and StabilisierungbetrieblicherBerufsausbildung for the support element, and J and N for the yes/no type. Then every caller uses those names.

I am renaming the members instead of wrapping them in helper methods or constants such as "IsYes(x)" or "Foerderunterricht = Item0". A wrapper would leave the opaque names in the public surface, and nothing would stop new code from using them. With a rename, the compiler finds every place that still uses an old name, in this file and in the wizard window and WizardData import code. The rename itself does no more than that. In this file it is a direct substitution: q01bsf becomes StuetzuFoerderunterricht and q03bsf becomes StabilisierungbetrieblicherBerufsausbildung in all four switches, on both the source and emaw218 side. In the confirmation element, Item0 becomes J and Item1 becomes N. Which branch of the ternary gets which value stays exactly the same.

The key risk is the wire format. The generated types are probably serialized to XML, so each renamed member must keep the serialized value it has today. Each enum definition needs a look to confirm its XmlEnum-style attribute still maps J, N and the two support-element names to the same literals as before. If it does not, a renamed member would quietly send a different value. The mapping also has to stay in the same order: Item0/q01bsf goes to StuetzuFoerderunterricht and Item1/q03bsf goes to StabilisierungbetrieblicherBerufsausbildung in every schema version, or the Einzelfall check in the wizard would flip. The default branches of the switches are unchanged, so an unexpected value is handled as before.

Other code has to change too. The wizard window's isEinzelfall comparisons and its switches for the counter-proposal, and the WizardData import paths for betreuer, berufspraktische_inhalte, soz_paed_betreuung and komplexerfoerderbedarf, need the same new names. One of those files also has a now-unneeded emaw218 using directive to drop. A search for any remaining Item0, Item1, q01bsf or q03bsf on these types should come back empty. The comments that still say "Item0" or "Item1" should be reworded so they match the new names.

Tests should pin down the serialized output. A confirmation element built with IstRichtig true and false should produce the same XML as before. Each schema version's support element should convert to the matching emaw218 member. Deserializing a sample request with betreuer set should still create the guardian address exactly when the flag means yes.